The GameManager code has vague throwaway variables named temp. One holds the previous HP in the HP setter. Others hold the music and sound-effect settings read from PlayerPrefs. This makes the HP-drop check harder to read. I want these spots tidied up for readability without any change in game behaviour.

In the hp setter, `temp` captures the previous value before `hp` is overwritten. The UI is updated, and then `value > 0 && hp < temp` decides whether a drop happened. The name hides the fact that this is the old HP, so I'm renaming it `oldHp`. I'm only renaming here and leaving the condition exactly as it is. Whether the zero case behaves correctly is a separate question that deserves its own look, not something to slip into a cleanup.

In the settings load, each `temp` is used once, right after a `PlayerPrefs.GetInt(key, 1)` call. Inlining the call into the `== 1` comparison reads more directly, and any stored value other than 1 still counts as off. The default of 1 stays. A `using static Cloud;` elsewhere is also unused, so it can go in the same cleanup. Nothing else needs to change. A quick check should confirm that a lower positive HP still sets Die, and that stored 0 or 1 values still map to off or on for both settings.